The connection contract hands back the current database through `CurrentBase` without a usable type. Every controller that reads it, in the checkout and auth code, has to cast it to a string first. These casts repeat throughout the code, and they turn a type mismatch into a runtime failure instead of a compile error.

`CurrentBase` should be typed as the string it always is, so callers can read it directly. Behaviour must not change: checkout, check-in, cancel and login should still capture and restore the same database name, including when no base is set.

In the checkout controller, each entry point first captures session state by reading `_checkOutSystem.CurrentCheckOut` and `_connectionContract.CurrentBase`. This happens in the checkout action, `CheckIn`, `CheckIn2`, `CancelCheckOut`, `CancelCheckOut2` and the file-query helper. Several of them read both values a second time after Submit or Cancel, because those calls can change which checkout and base are current. Every read of `CurrentBase` is wrapped in `(string)`. The auth controller does the same thing when it fills `currentUser.DbName` and when it compares the current base with the requested database in `string.Equals` using `OrdinalIgnoreCase`.

The casts exist because `CurrentBase` does not surface as a string, probably as `object` or something looser, even though the value is always a database name. I am making the property a string on the contract and its implementations, so the casts serve no purpose. I will confirm the exact declaration and every implementer before editing the call sites. Test doubles or mocks of the contract will probably need their property type updated as well.

With the property typed as string, `var currentBase` infers `string`. The reassignments after Submit or Cancel keep the same type, and whatever consumes `currentBase` later in those methods should behave exactly as before. In the auth comparison, dropping the cast still binds to the `string.Equals(string, string, StringComparison)` overload, so the case-insensitive check is unchanged. The `_connection.CurrentBase is not null` check beside it stays as it is.

I am leaving the `(string)` casts on `_checkOutSystem.CurrentCheckOut` alone. That property belongs to a different system and has the same problem, but retyping it is separate work with its own implementers to check. Mixing the two would make this change harder to verify. I am also not moving the repeated capture-and-reread pattern into a helper. The comments spell out when state must be read before and after Submit, and that ordering matters more than removing duplication.

The main edge case is null. A `(string)` cast of a null reference yields null, and a string-typed property returning null yields null too, so the empty-base paths keep their meaning. That covers the no-base branches around `string.IsNullOrEmpty` and the `is not null` guard in auth. The case I want to rule out is an implementation that currently returns something other than a string: the cast would throw today, and retyping turns that into a compile error. I expect no such implementation, but a compile-error fix is the place to catch it. Anywhere else in the project that casts `CurrentBase` or passes it as an object should also be cleaned up, and I still need to search for those call sites.

Tests should show that nothing observable changes. After login, `DbName` on the returned user should equal the connected base. The database comparison should stay case-insensitive, and switching databases should still be skipped when the names match. For check-in and cancel, a test should set up another checkout as current, run the action, and check that the session ends on the right base. It should also cover a null or empty base, so the empty-base path keeps working once the type is string.